The ladder editor's Find and Replace tests only cover plain contacts and coils such as X0 and Y1. They never check a device reference inside an application instruction operand, such as the digit-specified bit device K4X0 in a MOV. Users search for and rename inputs that appear in these operands. We want test coverage showing that Find Next, Find Upward and Replace All all reach such operands and rewrite them correctly.

The fixture builds three rows: LD X0 / OUT Y0, LDI X0 / OUT Y1, and LD X10 / ANDP X0 / OUT Y2. The find tests walk forward through X0 at (0,0), (1,0) and (2,1), then wrap to (0,0). The upward walk runs in reverse. Nothing in the fixture puts X0 inside a compound operand, so a regression in how operands are tokenised would go unnoticed. A naive substring match would not be caught by X10 not matching, since X10 does not contain X0. The missing case is the reverse one: X0 embedded after a K4 prefix must still match. I am replacing the third row's OUT Y2 with MOV K4X0 D0. That keeps the row shape and adds exactly one new X0 hit. I still need to check that no other assertion in the file depends on Y2.

The new hit reports as (2, 7). So the forward cycle gains a step before wrapping to (0,0). Upward from (0,0) should wrap to (2,7) before reaching (2,1). For replace, after X0 becomes X5, the MOV cell should read MOV, K4X5 and D0 separated by tabs, with D0 untouched. I am reading that cell at column 8. Why find reports 7 while the cell sits at 8 is unclear, so I will confirm it against how the editor places application instructions. The later Y1 to Y7 replacement at (1,9) is unaffected.